In the OffMeshLink block's In handler, the success check compares a boolean against a local variable that just holds true, named with the escaped keyword @true. This is confusing to read and maintain. It should test the condition directly, with no change in which trigger fires.

Right now In() declares a local @true set to true and takes the success branch with flag == @true. For a bool, that is the same as testing flag directly, so the local adds noise and nothing else. flag probably holds the result of the null check described in the comment, which relies on Unity's equality so that a destroyed link counts as null. I will leave that check exactly as it is and only simplify the branch condition. Rewriting the check as a plain reference comparison would lose the destroyed-object behaviour.

Behaviour should not change. A null, destroyed or non-link input still sets errorMessage to "OffMeshLink is NULL" and fires "Error". A live link still writes particleEmitter to particleemitterOut and fires the default trigger. Other blocks probably use the same @true pattern and need the same cleanup. A test should cover both paths, including a destroyed link and a non-OffMeshLink input.